The transaction-callback parameters on the TBook handler interface are named onOrderCallBack, which reads as an order callback. Callers using named arguments or reading signatures get misled. The names should describe what they are: trade/transaction callbacks. Behavior must stay unchanged.

In the TBook handler interface, InitTrans and UnSubscribeTranc both take an Action<TransactionRecordReq> parameter named onOrderCallBack. The delegate is added to and removed from OnTranc, which is the transaction event. The name looks copied from the order-subscription path. It makes the signatures misleading, especially since the doc comments already speak of transaction callbacks. I'll rename the parameter to onTrancCallBack to match the OnTranc event and the UnSubscribeTranc naming. I'm not picking something new like onTradeCallBack, because that would leave a third vocabulary in the same file.

Parameter names in C# are not part of the interface contract for binding. Still, the implementing class should use the same name in its signature, its body and its param doc, and so should the ClientApi subscribeForTranc method. I'll apply the same cleanup to other copied callback names, such as the clear handler's onOrderCallBack and the retail SubscribeDetail's onRetailCallBack. Any caller that passes onOrderCallBack: as a named argument will break at compile time, so I'll search for that. There is no runtime behavior to test. A build and a check of the existing subscribe/unsubscribe paths are enough.